Registry checks on multi-string and binary values give wrong answers when the stored value and the expected value have different numbers of items. A shorter registry value can pass when it should not, and a longer one can make the check fail with an error. A mismatch in length, or a missing value, should count as "not valid".

Both the string-array check and the byte-array check only test that regValue is not null. They then walk regValue and index keyValue by the running itemValues counter. In the byte version the log line reads keyValue[itemValues] directly, and the string loop probably compares the same way. If the registry holds more items than expected, the index runs past the end of keyValue. If it holds fewer, the extra expected items are never looked at, so valid can stay true for a partial match. When regValue is null, valid is never set on that path and keeps whatever it held before.

I will require equal lengths before the loop, and set valid to false in an else branch. That else covers both the null case and the length mismatch, so neither path can end up reported as a match. The per-item loops and the logging stay as they are. Tests should cover four cases for both methods: equal arrays pass, shorter and longer registry values fail without throwing, and a null registry value fails.